FormPlatform's partial class files no longer agree with each other. This part still uses its own private menu items, a private "already added" flag, an older name for the cursor-rest text box and the context menu, and an older name for the routine that the button-click handler calls. As a result, the extended context-menu commands are not reliably attached to the menu the form shows, and calls between the files do not line up. The shared fields and routines should be referred to by one set of names, so the class builds and the extended menu items appear once.

Right now this part of FormPlatform declares four private MenuItem fields (蛩, 蛬, 権, 牽) and a Boolean 航. The routine that turns on the extended menu sets an extension flag on baseFB or on itself. The first time through, it flips 航 and adds those four items to 蚋 with DOPL.AddDynamicMenuItemTo. The mode-switch branches and the focus routine call SetCtTabStop(炬, …) to park the tab stop on a spare text box.

The menu-declaration part declares the context items as MenuItemHelp, MenuItemCopy, MenuItemCopy1, MenuItemCut1, MenuItemPaste1 and so on, and builds new instances of them from stored captions on every call. As far as I can tell, the four private fields here are never built in this file, so the extension routine would hand DOPL items that are probably never populated. I still need to confirm no other part of the class assigns them. The designer-region part declares 炬 and 賢 and uses them in its own routines. The event part's button handler calls Me.ExecEvent(109), not the routine this file currently names フォーカスセットセット. So the cause is a naming split across the partial files, not a logic error inside any one routine.

The fix is to delete this file's private duplicates and point every use at the shared members. SetCtTabStop takes CursorRest in all four mode cases and in the focus routine. The flag becomes bExtMenu on both baseFB and Me. The once-only guard becomes ItemCopy1Used. The target menu becomes ctxMenu, and the four appended items become mnuSepExt, mnuCommand6, mnuCommand10 and mnuCommand33, in that order. The routine itself takes the name 嵶 to match its caller. I could instead keep the local fields and assign them from the shared ones. But that keeps two names for one object, and the rebuild comment warns that handlers on earlier instances are not carried over, so a copy could go stale.

For edge cases, the guard still has to stop the four items being appended twice. Because the items are rebuilt on each menu build, I need to check that the items appended here are the current instances and not ones from an earlier build. I also need to check that ItemCopy1Used, bExtMenu, ctxMenu and CursorRest exist exactly once across the class, since losing 航 here means the guard lives somewhere else now. Nothing else in this file should still refer to 炬, 蚋, 鎬 or 鎭.

A test should turn on the extended menu both ways, once through baseFB and once on the form alone. It should then check that ctxMenu gains the separator and the three command items exactly once, even across repeated calls. It should also confirm that a mode switch leaves the tab stop off CursorRest, except in mode 3, where it is set on. Last, a button click should reach 嵶 with 109.